The engine's `GameCore` is no longer a namespace that can be imported. It is now probably reached as a member of the `ObdaRix` namespace. The skybox renderer in `ObdaRix.Render` still imports `GameCore` and aliases `Game` to `GameCore.Game`, so it no longer builds. The skybox should compile against the current engine layout and behave exactly as before. It should still build its geometry and effect once, load the cube texture when a name is given, and draw using the shared graphics device. Other render classes have the same problem and need the same treatment.

Today the skybox pulls in `using GameCore;` and defines `using Game = GameCore.Game;`. It then calls `Game.GraphicsDevice` and `Game.Content` throughout. Those calls create the vertex declaration, vertex buffer and index buffer, load the "effects/skybox" effect and the `TextureCube`, and cache the device in `Draw`. The alias was there because `Microsoft.Xna.Framework` is also imported, and a bare `Game` would otherwise clash with XNA's own `Game` type. Now that `GameCore` is no longer a namespace, both directives stop resolving. A top-level alias is probably resolved without the enclosing `ObdaRix` namespace, so keeping the alias is not an option either.

I will drop both directives and write `GameCore.Game.GraphicsDevice` and `GameCore.Game.Content` at each use. Because the file sits inside `namespace ObdaRix.Render`, `GameCore` probably resolves through the enclosing `ObdaRix` namespace. Writing the full qualifier also removes any ambiguity with XNA's `Game` without needing a new alias. Behaviour must not move. The `vertexBuffer == null` guard still builds geometry and the effect only once. A null `textureName` still skips the texture load. `Draw` still disables depth-buffer writes.

The same fix is needed elsewhere. `ShapeLine` uses the same import and alias. `PostEffectPulse` imports `GameCore` and aliases `GameTime`, which also collides with XNA's `GameTime`. It should read `GameCore.GameTime` directly. Other files only need the dead `using GameCore;` removed. The game-side screens have their own follow-ups, such as renamed prompt positions and pause states, and they should be checked as well.

A test should show that the renderer project builds. It should confirm a skybox renders with the cube texture. It should also confirm that a second call with a different texture swaps only the texture and keeps the existing buffers and effect.